Customer reference fields (Reference1, Reference2 and Reference3) are generated from Razor template files. When more than one template folder is in use, a field can be rendered with the wrong template, or it can quietly fall back to the padded serial number instead of the configured format. Each reference field should always be rendered from the exact template file it reads, whichever folder that file comes from, so that references come out as configured.

Each reference builder reads the template text from serviceBrokerFieldValuesFileName and passes it to RazorEngine.Engine.Razor.RunCompile. The name it passes is a fixed string, such as "Customer_Reference1.cshtml". As the existing comment says, that name is the engine's cache key. So two template files that serve the same field share one key. Once one of them is compiled, the engine probably either reuses that compiled template or rejects the new source under a key that is already taken. A rejection is swallowed by the catch, and the finally block then applies the default, so the caller gets no error, only a padded serial number or the other folder's output. The fixed names keep the three fields apart from each other, but they do nothing to keep template folders apart.

The simplest key that is unique per template is the path that was just read, serviceBrokerFieldValuesFileName. It already tells fields apart, because each field reads its own file, and it also tells folders apart. I could build a composite name from the field plus a folder identifier, but the path already carries both and cannot drift from the file's real location. I am applying the same key to all three fields and updating the comment so it describes the path as the key. One catch is that the same file reached through different path spellings gives separate cache entries. That only costs extra compilation, not wrong output. A test should render the same field from two folders holding different templates and check that each result matches its own template, and it should render one template twice and check that the output is the same both times.